The meshing settings types are misspelled as "Mesing_" (Mesing_Density, Mesing_Refine, Mesing_GlobalSetting), and the path controller exposes the Fluent 6 export tool path as "_flunet6Exe". These typos leak into every component, the mesher API and the tests. The names should be spelled correctly so the code is easier to read and search.

In this component's solve method I read three optional inputs into Mesing_Density, a List<Mesing_Refine> and Mesing_GlobalSetting, then hand them with the rest to MC.InitialComponent along with pathControler._flunet6Exe. Both misspellings come from their declarations: the meshing entity classes and the path controller property. The clean fix is to rename at the source rather than add correctly spelled aliases or wrapper types. Aliases would leave two names for the same thing, and the old spelling would keep turning up. Because the rename breaks every caller at compile time, the compiler points me at each site that needs fixing.

Apart from this component, the same rename has to reach the class declarations and constructors, the InitialComponent signature and its null-coalescing default for refines, the density and refine components that construct these objects, the path controller property, and the test casts. Behaviour should not change: the null-or-empty pass-through of unconnected inputs stays as is. The existing MeshSettings test, with its casts updated, should still pin down the produced values.